Many message classes, such as ServerPlanSettings and PlanFileSearch, name their base class by its full path, XmlManagedMsg.ProcessingInfoBase, sometimes with a global:: prefix. That ties every class to one namespace. Each class should refer to the base by its simple name, so the base type can be supplied or moved without editing each class one by one.

Today each class spells out XmlManagedMsg.ProcessingInfoBase, or global::XmlManagedMsg.ProcessingInfoBase in the Xen and Alibaba classes, as its base. The classes live mostly in DraveMex, and one, GenericEntity, lives in CvEntitiesMsg. With a bare ProcessingInfoBase, C# looks in the enclosing namespace first and then in the using directives. Qualifying the name by hand in dozens of files is the wrong lever. Simplifying the reference everywhere lets the base be decided in one place.

The risk is an ambiguous name. In files that import both XmlManagedMsg and LocaleModels, the bare name probably collides, so I drop the LocaleModels using there. First I have to confirm nothing else in those files needs it. Files without a using XmlManagedMsg directive, such as GenericEntity's, still need a look so the name resolves to the intended type. I leave the attributes alone: ProtoContract, ProtoClass ids and XmlRoot names stay as they are. A test should confirm that the build succeeds, that each class still derives from the expected ProcessingInfoBase, and that XML and proto round-trips give the same output as before.